In the HTML report, the stoppage links in the summary table, such as "#2 - 1m 15s", do nothing when clicked. They should jump to that stoppage's detail entry in Appendix A, so a reader can go straight from the summary to the detail.

The row for each stoppage wraps its severity icon, number and duration in a link to "#stoppage-{StoppageNumber}". The comment next to it already warns that this anchor has to match the id Appendix A gives each stoppage. The appendix builds that id from the same StoppageNumber but with a "stoppage-detail-" prefix. So the link points to an id that does not exist, and the browser stays where it is. I will change the href to "#stoppage-detail-{StoppageNumber}" rather than rename the appendix ids, because other links may already point at the appendix ids. I will keep StoppageNumber as the key on both sides, since renumbering only one side would break the link again.

A test should check the exported HTML. For every stoppage-detail href in the report, there must be an element with the matching id. For the analysed run, which has a launcher, a mid-run stop and a receiver, that means all three links should resolve.